When edited rows are re-marked as added and modified, the data layer writes an error value into their errorBit column. It should write the "edited, needs a check" value that other code uses for rows in the same state. Today the flag makes these rows look like real errors, not pending edits. The same wrong value is written in three separate update paths. All three should write the same edited flag, so downstream checks and the UI treat these rows as edited and waiting for validation.

Three UPDATE statements in this class build SQL with a StringBuilder. Each sets shape to ComponentShape.ADDED and status to ComponentStatus.MODIFIED, and restricts the rows with an id IN list made from the DTO ids. All three also set errorBit to (int)ErrorBit.ERROR. That is the wrong marker. The code that writes the new CampaignTargetEntities columns describes errorBit as the "edited, needs check" value 1, taken from CampaignEditor.Code.SponsoredSearch.Common.ErrorBit.Edited. Rows that have only been edited should carry that value, not an error code.

I could keep ERROR and change its underlying value. But whatever ErrorBit type this file resolves today may be used elsewhere with its current meaning, so I leave it alone. Instead I add a using alias named ErrorBit inside the namespace that points at CampaignEditor.Code.SponsoredSearch.Common.ErrorBit, and write Edited in all three statements. An alias declared inside the namespace should win over a same-named type brought in by the other usings. Still, I need to check that nothing else in this file used ErrorBit members that only exist on the old type. The second hunk puts the value inside quotes and the third does not. I keep each statement's existing form and change only the enum member.

A test should run each of the three update paths against a set of ids. It should then assert that errorBit equals (int)Edited on those rows, that shape and status hold the ADDED and MODIFIED values, and that rows outside the id list are untouched. The third path works in chunks of at most 20000 ids, so a test crossing a chunk boundary would confirm that every chunk gets the new flag.